Under Mono, turning the mouse wheel over the waveform panel does nothing, because the wheel goes to whichever control has the focus and the panel can never take it. The wheel should scroll or zoom the waveform wherever the keyboard focus is. Separately, subtitles saved with the ANSI option must be written in the Windows code page, so accented letters survive when a Windows program reads them.

Right now PB_Draw_MouseWheel only runs when PB_Draw itself raises MouseWheel. Under Mono the wheel message goes to the focused control, usually the grid, so a wheel turned over the panel is lost. Making the panel focusable would take the focus away from the grid while someone is editing. I'd rather have the form implement IMessageFilter. Its PreFilterMessage looks for WM_MOUSEWHEEL (&H20A) and converts MousePosition into PB_Draw client coordinates. If the pointer is outside the panel's ClientRectangle, it returns False and the message goes on as usual. If it is inside, it calls PB_Draw_MouseWheel with a MouseEventArgs built from that position. The delta is the signed high word of WParam: shifting left by 32 and then right by 48 on the Int64 keeps the sign of negative deltas. Returning True stops the focused control from also scrolling. The filter still has to be registered with Application.AddMessageFilter somewhere. A test should send a wheel message addressed to the grid with the cursor over the panel, then check that it is consumed and that grapheStart moves forward and comes back with the opposite delta.

For the save in ANSI, Encoding.Default on Mono and newer runtimes is UTF-8, not the Windows code page. So I'm replacing it with the encoding of CurrentCulture.TextInfo.ANSICodePage. The other writer and the reader that fall back to ANSI need the same substitution. A test should save "Été" and find 0xC9 0x74 0xE9, and also read back a file written in code page 1252.